The MiniTradePlus order bar (Issue 8) has an empty test class. Nothing checks the bar's own behaviour. Two things are wanted, driven the way a user meets them. The first is the 中價停損 (middle-price stop-loss) wizard on a long position. It must send exactly one closing sell of the whole position when the traded price falls to the middle of the day's high and low. It must send nothing before that, nothing after, and show no message box. The second is the bar's order entry. It must refuse an empty or zero quantity, or a missing account, with the message the user sees. It must send nothing.

Today the OrderBarTests class holds only its summary comment. The desk fixture adds a Quote row for the symbol and sets ReferencePrice, Price, BidPrice, AskPrice and CumVolume. Every other column of the row is left unset, so that includes the daily limits. A bar bound to this row would probably trip over null numeric columns, or over limit prices it cannot read, when it draws its price ladder. So the fixture should first zero every double and int column, then set its prices. It should also give TopmostPrice 17100 and ButtommostPrice 16900, which bracket the 17000 reference. The field name ButtommostPrice is unusual, but it is the column name, so the fixture uses it as written.

The bar cannot stand alone. BRIVATIX72052's Load hands it an account picker, an open/close combo, an inside-ticks combo, a quantity box, a position label and a panel. I want a small disposable Bar helper that builds these on a shown host form and wires them into MiniTradePlus. It should load the OIReport dataset through clsInitial's non-public CreateOIReportDataSet, choose open/close value "3" and inside index 0, and call SetSymbol with the desk's symbol. It also needs the loopback WebService, because the bar probably reaches ServerControl settings through WSRouting. Disposal must put Global.OIReport and its two DataViews back to null, so that later tests do not inherit them.

Message boxes are the awkward part. They are modal and would hang the test. I could swap MessageBox out, but that means touching production code. Instead, a WinForms timer polls Application.OpenForms for a visible modal form other than the host. It records the caption, plus every private string field declared on the box's type, because Mono's message box keeps its text in a field of its own. Then it closes the box. This is also how a user would meet the box, and it lets the test assert on the exact text.

Quotes have to arrive the same way the feed delivers them. Trade sets Price on the row and then invokes ThreadCallBack.dictGotQuote_7205 for the symbol. It passes a YesClntSymL1 whose mask carries price and historic high/low, so that SetSymbol must have registered that callback.

For the stop-loss test, I add an OIReport row for a long position of 2 lots and notify the bar through OIReport_ItemChanged. I set HighestPrice 17050 and LowestPrice 16950, so the middle is 17000. Then I host MPriceStopLoss on its own form and invoke its private btnRun_Click. A trade at 17010 must send nothing. A trade at 17000 is the boundary and must fire. A further trade at 16990 must not fire a second time. The result should be a single order: a sell of 2 for the desk's account and sales id, with no box shown. This pins down both the "at or below the middle" edge and the once-only arming.

For order entry, a theory covers three cases. An empty quantity and "0" with an account selected must both show 請輸入委託口數!!. A quantity of 3 with combo_Actno cleared must show 請先選擇帳號!!. In each case SendOrder(買, "16990", false) returns null, exactly one box appears and contains the message, the desk receives nothing, and Global.OrderTable stays empty. That last check proves the refusal comes before any row is written.